In ScaleToCurrentResolution, the local that holds the UI root's pixel size adjustment is named markerSize. The name misleads anyone reading the scaling math, which the comment right above describes in terms of the pixel size adjustment. The variable's name should say what it holds, with no change in behaviour.

ScaleToCurrentResolution reads _frontend.UiRoot.pixelSizeAdjustment into a local called markerSize. It divides the texture's height and width by it, floors each result, and multiplies by ScalingMultipier. The comment already explains the math in pixel-size-adjustment terms, using the example of a height of 100 at adjustment 0.5 with multiplier 2. The local's name doesn't match that, so a reader has to work out that "marker size" is really the adjustment factor. Renaming the local to pixelSizeAdjustment, the same name as the property it copies, is the most direct fix. A name like scaleFactor would need its own explanation.

The variable is local and is used only in the two size calculations, so nothing outside the method has to change. I'm leaving the misspelled ScalingMultipier alone to keep this change limited to the local. The computed sizes stay exactly the same, so no new test is needed; existing behaviour should be unaffected.